The ID-allocation routine in the data access layer retries every failed transaction as if it were a deadlock, so real errors are hidden behind repeated attempts and, in the end, a misleading "too busy" failure. The connection is also left open when an exception escapes. Only deadlocks should be retried, other errors should surface as they are, and the connection should always be released.

Right now the retry loop wraps each transaction in a bare catch. It rolls back, counts the failure against num_deadlocks, and after more than five failures sets exitWithTimeoutError, which leads to a DataAccessLayerException with DALErrorCode.TooBusy. Any failure counts: a constraint violation, a syntax problem, a lost connection. So the caller gets TooBusy instead of the real cause. Also, the connection is declared inside the try, and connection.Close() under ReleaseConnection runs only on the normal path. Any exception that reaches the outer catch, which traces and rethrows, skips the close.

I will catch Exception and, after the rollback, rethrow unless it is a SqlException with Number 1205. Rethrowing with a bare throw keeps the stack trace, and the outer handler still wraps and traces it. To always release the connection, I will move its declaration above the try and do the close in a finally block. The null check covers a failure that happens before the connection is assigned. A test should check that a non-deadlock SqlException is passed through on the first attempt and is not reported as TooBusy, that repeated 1205 errors still end in TooBusy, and that the connection is closed on every exit path when ReleaseConnection is set.